When the self-test option is selected at startup, the play/stop self-test should drive the real main panel, or the admin control panel for an admin session, along with their screen mirror. Today those objects may not exist yet when the self-test starts, so the test cannot run against them.

The initialization creates the NSSScreenMirror, hooks SystemEvents.DisplaySettingsChanged, and builds MainPanel and m_AdmControlPanel around that mirror. All of this happens only at the very end, after the bSelfTestSelection branch, which calls CheckProcessExist and probably sets up the self-test window. SelfTestWindow.SetPanel takes a PanelForm and an AdminControlPanel, and its worker calls imPlay and imStop on whichever one fits isAdm. If that branch hands over MainPanel and m_AdmControlPanel before they are built, the worker gets nulls. Fixing this inside the self-test window would only hide the ordering problem, so I'd rather fix it at the source.

So I am moving the mirror, the event hookup and both panel constructions ahead of the self-test branch, unchanged. I still need to check whether that branch can return or exit early. If it can, the panels and the display-settings handler now exist on that path too. Any shutdown path should then still dispose of them cleanly. A test should check that with self-test selected, the self-test window gets non-null panels that share one mirror. The display handler should be registered exactly once.